In the MnemonicStore migration that swaps generated notes for the shared bundled set, the flag tracking whether any generated note was met is called `same`. The name misleads readers about what it means. Rename it to say what it tracks, with no change in behaviour.

The migration loop walks each word's entries. On the first note where IsKnownGenerated is true, it appends the whole sharedBundled set. Later generated notes are skipped, and personal notes are kept in order. A boolean records whether a generated note has been seen. It is checked once inside the loop, so the bundle is added only once, and once after the loop: the word is rewritten only if a generated note existed and the rebuilt list differs from entries. Calling that flag `same` suggests it is about equality between old and new lists, which the SequenceEqual check actually handles. That invites misreading the final condition.

I'll rename it to foundGenerated in its declaration and all three uses. I'm not restructuring, for example with Any plus a separate pass, because the single-pass logic is right and only the name is wrong. Nothing outside this local changes. Existing migration tests should pass unchanged. A useful one checks that a word with no generated notes is left alone, and that several generated notes collapse to one bundle.